The work-with smart parts, this one included, expose FillByRow, SelectedRow and FillData. They are not bound to the shared Deklarit.Practices.CompositeUI.IFilteredView contract, so callers cannot drive them uniformly through that interface. These members should fulfil the interface so any filtered view can be handled the same way.

Today the control has public members with the right shapes: a WriteOnly FillByRow that stores m_FillByRow and recomputes the title, a ReadOnly SelectedRow returning m_RowSelected, and an Overridable FillData. None of them carries an Implements clause. VB does not map interface members by name alone, so code holding an IFilteredView cannot reach these members. I will bind each one explicitly to its IFilteredView counterpart rather than add wrapper members or an adapter. The existing bodies already behave correctly, and only the binding is missing. I spell out the full Deklarit.Practices.CompositeUI namespace because I am not relying on an Imports here. The sibling smart parts get the same treatment, including WorkWithMode and FillMethod where they declare them.

I still need to confirm that the class header declares the interface and that its WorkWithMode and FillMethod are bound as well. If they are not, the compiler will reject the class for unimplemented members. The ReadOnly and WriteOnly modifiers must also match the interface declarations. FillData stays Overridable, so a subclass override is still what runs when FillData is called through the interface. A test should cast the control to IFilteredView, set FillByRow, call FillData, and read SelectedRow. It should also check that the title is still recomputed when the setter runs.